Enabling or disabling the restore buttons in grid1's column 3 creates a throwaway RestoreButton controller for every row. Its only purpose is to get a type to look up. That is wasteful and confusing, and the loops should look up the existing controller without building a new object.

In both loops, the one that enables the buttons (black text) and the one that disables them (gray text), each row builds a new RestoreButton(grid1, ""). The code then calls rb.GetType() on it and passes that to b.Controller.FindController to fetch the controller already attached to the cell. The new instance is thrown away at once. It exists only to supply a Type, which typeof(RestoreButton) gives directly. The constructor may also do work or hold a reference to grid1 for nothing, and I should check that it has no side effects anyone relies on.

I'll replace both occurrences with FindController(typeof(RestoreButton)) and leave the ForeColor and Enabled updates as they are. One edge case: GetType() on a RestoreButton instance always returns exactly RestoreButton, so the lookup result is unchanged. If a cell has no such controller, the cast result is probably null, just as before. A test should check that toggling still enables or disables every row's controller and sets the right colour.